When the pre-read step of a data-carrier read throws, the exception escapes the read routine directly. It skips the routine's normal failure path and its cleanup. Both read paths should treat a pre-read failure like any other read error, so the caller gets a consistent result.

Both read loops call ReadDataCarrierPreFunc before entering an unconditional while (true). That call raises BeginRead and may start an async read, and it does so outside any try. If it throws, the exception leaves the routine before the loop's own error handling ever runs. In the first routine, failures are collected in cancelException; in the second, they go in error. I'm inferring that the code after each loop uses those variables to report the failure and to run the Post call.

I'll wrap the pre call in a try/catch that stores the exception in the same variable the loop already uses. Then I'll change the loop condition to check that this variable is null. That way a failed pre step skips the Main loop entirely, and the existing post-loop handling takes over. Rethrowing inside the loop would be messier. One edge case: state stays null when the pre call fails. I still need to confirm that the Post call and the reporting code accept a null state. A test should make the pre step throw and check that each routine reports the error through its normal path and never enters the loop.